The array that holds each field unit's render area, used by the ordering pass, is called `array2`. The name says nothing about what it holds, so the sort that reads it is hard to follow. Give it a descriptive name and keep the ordering behaviour exactly as it is.

The code builds an int array with one entry per unit. Each entry is the width times height from `fighter_.GetRenderRect(100)`, read from rect[2] and rect[3]. A bubble sort then runs over that array. It swaps neighbours only when the earlier area is greater than the later one times 110/100 plus 400. Each swap is applied to both the area array and `units` through `Util.ArrayChange`, so the two stay in step. The comment above the loop already explains this threshold, but the variable is named `array2`. A reader has to trace back to where it is filled to learn it holds areas. I'll rename it to `areas`.

This is only a rename. It covers the declaration, the fill loop, both loop bounds, the comparison and the `ArrayChange` call. The arithmetic, the loop bounds and the swap pairing stay the same. `units` and `k2` are left alone, and so is the comment, even though its example is wrong, since 5000 is above 4800. The array is local, so nothing outside this method needs to change. No new test is needed. Any existing ordering behaviour, such as areas 5000 and 4000 being swapped despite the comment's example, should come out the same after the rename.